Module lookups in the services layer filter on a bare ModuleTypeId of 1, which only works for someone who knows that 1 means the standard module type. The same kind of magic number sits in other lookups across the app. Readers should see which type is meant, with results unchanged.

GetAllHydratedModules and GetHydratedModulesById both take UoW.Modules.GetModulesForUser() and keep entries whose Module.ModuleTypeId equals 1. The second method also requires the ModuleId to be in the given list. Both then order the results by name. The literal 1 hides the intent. If the numbering ever shifts, it also has to be hunted down by hand in every place it appears.

The project already has, or is gaining, enums under DataModel.Enum for these ids: tab types, module status types, question types, data types and operators. So I compare against (int)DataModel.Enum.ModuleType.Standard instead of adding a local constant. That keeps one source of truth shared with the other sweeps. The cast is needed because ModuleTypeId is an int.

The one thing to verify is that ModuleType.Standard really has the value 1. Behaviour must stay identical, including the ordering and the moduleIds filter. A test should pin down that only standard-type modules come back from both methods.